When editing an existing accounting entry in this form, two things go wrong. First, the date picker does not show the entry's stored period. Second, a changed date is not saved, because Periode is copied from the picker only once. Also, the third-party selection on load depends on whichever account last fired the account-change event rather than on the entry's own account. The form should show and save the period correctly and pick the right third-party list for the loaded entry.

Right now the load path sets CptIfrsCmb, MontanTxt and CmbSens from objDataDml.objData but never sets CmbDate. So an edited record shows whatever date the picker already had. Periode is assigned from CmbDate.Value in only one place, the initialisation block that also zeroes RubCap_Id and RubFlux_Id. The picker is not data-bound, so a date the user changes later is lost on save. My fix sets CmbDate.Value from Periode on load and copies CmbDate.Value back into Periode at the start of save, before Valider runs, so validation sees the current date. I prefer this to adding data binding, because the form clearly works by copying values by hand, and mixing in binding for one field would be inconsistent. I also need to update the comment near the init assignment, since Periode is no longer copied only once.

The second issue is Nature. SetTier reads it, but only CmbCompte_SelectedIndexChanged assigns it, so on load Nature is stale. Before SetTier is called I compute it with objDataDml.GetCompteNature(objDataDml.objData.Ifrs_Id), which probably matches what the event handler does; I should confirm that. If the stored Periode is outside the picker's Min/MaxDate, the assignment throws, and the surrounding empty catch hides it. Tests should check that the loaded date shows in the picker, that an edited date is saved, and that the right third-party table is used when the record loads.